This file in the administrative UI stops the build: it imports namespaces the project can't resolve, such as the calendar fulfillment, invoicing and library ones, error logging, and the user-management database access and helper classes. It should compile against what the project actually references, with its behaviour unchanged.

The file's header imports ZALDETIA.Calendar.Fulfillment, ZALDETIA.Calendar.Invoicing, ZALDETIA.Calendar.Library, ZALDETIA.ErrorLogging, ZALDETIA.UserManagement.GeneralConstants, UserManagementDatabaseAccess and HelperClasses. Those namespaces probably aren't provided by anything the project references, so each directive is a compile error even if no type from it is used. The user-management data access the client screens need now comes through ZALDETIA.UserManagement, where IUserManagementDataAccess and ClassLibrary.CreateDataAccess live. That import stays, along with TormeVex, TormeVex.Preferences, TormeVex.Quotation, ZALDETIA.LocalDataAccess and WeltaRia.WebCommon.

I'd rather drop the stale imports than add stub namespaces just to satisfy them. Stubs would hide what the file really depends on. Before deleting each one, I still need to check the file body for any type that only resolved through it, since that would surface as a new error. The test is that the project builds, and that the screens this file drives behave as before, because only imports change.